In the click-and-collect store search screen, two things go wrong. First, location updates sometimes never start: if a location lookup has already been flagged as in progress, the location-settings check succeeds but no updates are requested, so the user's position is never refreshed. Second, searching for a place by typed text, or tapping one of the recent searches, freezes the screen while the address is looked up over the network. Location updates should start once permission allows it, and the place lookup should leave the screen responsive while it runs.

In StartLocationUpdates, the fragment runs CheckLocationSettings and attaches a StartLocationUpdatesOnSuccessListener that receives the fragment's current identifyLocationCalled value. The comment says that when this value is true, the success path does not request updates. When StartLocationUpdates is called while the flag is already true, the settings check passes but updates are never requested. I will pass false for identifyLocationCalled instead. That tells the listener no request is pending, so the success path requests updates once permission allows it. I am keeping the listener's field as it is because other code may still set or read it. I need to check whether requesting updates while one request is already active can create a duplicate subscription, and whether that matters.

The place search calls Geocoder.GetFromLocationName directly, and the existing comment calls this a blocking network call. It appears in the search handler and in OpenStoreListFromSuggestionList, and both probably run on the UI thread, which is why the screen freezes. I will await GetFromLocationNameAsync in both places. OpenStoreListFromSuggestionList becomes async void because its callers expect a void method. Its body is already wrapped in a try, so exceptions thrown after the await should still be caught there. The search handler also has to be async for the await to compile, and I need to confirm that. After the await, the code continues on the UI context, so setting up the StoreDetail and updating the UI should work as before. However, the fragment or objActvity may have gone away by the time the lookup returns, and I need to check for that.

The empty-result case is unchanged: when Count is 0, Latitude stays an empty string. Tests should check three things. With identifyLocationCalled set to true, a successful settings check still requests updates. A search with no geocoder match produces empty coordinates. Both the typed search and a tapped recent search open the store list without blocking the UI thread.